The CRM services aren't tested the way the program runs them. Nothing checks that ended calls and active external connections reach the licence check, or that the lookup chain updates the phone book and tags each leg of a number. New tests should reuse the existing fake CRM answers.

Today `Contacts` is a private static member of `CrmTests`. It switches on `PathAndQuery` and returns canned answers: a JSON contacts list and an XML leads list for phone 5551234. A new service-level test class in the same `Backend.Tests` namespace needs the same fake CRM behaviour for a `FakeCrm`. That class is probably in the same assembly. I could copy the switch, but then the two copies would drift. Raising the member to `internal` keeps a single source of canned answers without making it public. `Template` is probably accessible already, since the new tests refer to it too, but I'll check that.

The new tests rely on other changes as well. `FakeCrm` needs a way to hand out a built container and the parameter string. `RunningReceiver` needs a flag that also registers `CrmIntegrationModule`. The `ConnectionOptions` reads must fall back to 2 when a template has no Connection element.

The tests should pin down three things. The licence is checked once per event, except that a missed leg of a queue call offered to several agents is dropped before the check. No request reaches the fake CRM when processing stops at the licence. When lookups do run, they get the `Contacts` answers.